Sending an invoice by mail fails whenever the working directory has moved away from the program's folder, which a save dialog can cause. The logo attachment then cannot be found and the send ends in the catch. The logo, like the other report templates, should be found beside the program regardless of the current directory.

Right now the mail routine builds the logo path from Environment.CurrentDirectory plus "/Reports/logo.png". A save dialog can change the process's working directory. When that happens, builder.Attachments.Add finds no file, throws, and the whole send falls into the catch, so parents get nothing. The invoice HTML and the contract template are read the same way and fail for the same reason. I am switching all three to AppContext.BaseDirectory, which points at the executable's folder no matter where the process is running. That value already ends with a separator, so the relative part is "Reports/logo.png" with no leading slash. Resetting the current directory after each dialog would only hide the problem, and any dialog I missed would bring it back.

While I'm in this code I'll also dispose of the MimeMessage with a using declaration. The document tests currently set the current directory to the output folder, which hides exactly this bug. They should set it to some other folder instead, probably TestDatabase.Folder, and the templates should still load.